The log payload class (`LogGrupo`) gives one unreadable name to all of its methods. Setting the connection, the execution group, the transfer table and the action code, and writing a log line, all go through the same overloaded method. Reading any caller, you cannot tell a context setter from a log write without working out which argument types are in play. We want each of these operations to have its own clear, descriptive name at every call site. Logging behaviour must stay exactly as it is today.

Today this importer builds a `LogGrupo` in its constructor. It then calls `_CurrentPayload.꽀` three times: once with the connection, once with `ExecutionGroup.ApiFolha` and once with `TransferTables.APIFolhaLancamentoRubricas`. Later it calls the same `꽀` with a string, `1L`, `0L` and `SolutionCodes.None` to record each page's request and response, and to record failures in the `AggregateException` and general `Exception` handlers. Only the compiler's overload resolution tells these calls apart. A reader has to check each argument's type to know whether a line changes the logging context or writes an entry. The same pattern appears in other callers, such as the banking integration code and the union monitor.

I want to give each overload a distinct name that states its purpose: setting the connection, group, table or action code, and writing a log line. I'll rename the methods on `LogGrupo` itself rather than add wrappers next to the old overloads. Wrappers would leave two ways to do the same thing and keep the ambiguous name alive. Because every caller must move at once, I need to update every file that calls these overloads across the project. I must not touch unrelated members that happen to share the `꽀` spelling, such as `item.꽀()` on the monitored items or `a.gv` accessors. The rename applies only to the `LogGrupo` methods.

One thing to watch is the `꽀(0L)` call that sets the action code. It relies purely on the argument being a `long`. Once names are explicit, that call has to go to the action-code setter deliberately, so no conversion can route it to a group or table setter. Calls that pass `1` and `0` as `int` rather than `long` should still bind to the log-writing method through implicit widening, but I'll check that each one lands on that method. The order of calls must stay the same, with the context set before any entry is written, since some callers depend on it.

This is a pure rename, so tests should show that nothing observable changes. After setting a connection, group and table and then writing a message, the stored entry should carry that group and table with the same counters and solution code as before. I would also pin the reset path: setting the action code to zero, the `IntegrationBanking` group and `TransferTables.Indefinida`, then writing a line.